A value list schema can have a parent schema, but there is no single call that makes it a child of a parent and gives it the parent's items. Callers have to set ParentSchema and copy the items by hand. That is easy to get wrong, for example by duplicating items or changing their UIds. I want one method on ValueListSchema that attaches the parent and brings in whatever parent items the child lacks, keeping their identities.

Right now ValueListSchema exposes ParentSchema. Assigning it does not make the parent's items appear in the child's Items, so a child built this way is missing the values it should inherit. I'll add a public method that sets ParentSchema and then walks parentSchema.Items. For each parent item not already in Items, found through FindByUId, it adds a new ValueListSchemaItem. The new item copies UId, Name, Caption and Value. It also copies CreatedInSchemaUId, so the item is still attributed to the schema that first created it. I build fresh items rather than sharing the parent's instances so the two schemas don't share mutable objects. If an item with the same UId is already present, it is skipped, so any override the child has is kept.

The method returns true for now. It probably leaves room for a failure path later, and callers should still get a look. A null parent would throw, and I'm not guarding against that. Tests should check three things: missing items are added with the same UId and field values, existing UIds are left alone, and calling the method twice adds nothing new.